The light that leaks in from a gap at the screen edge stretches the wrong way. It reaches out into the room instead of running along the edge it comes from, so it does not read as light through a crack. The glow should be long along that nearest edge and narrow across it.

In light_add, `d` is the offset from `uLightPos` with the aspect ratio applied. `axis` then scales that offset before `exp(-length(d * axis) * 2.6)`. A component scaled by 0.35 counts for less, so the falloff is slower along it and the glow stretches that way. The condition checks whether the light sits closer to a left or right edge, that is, whether `abs(uLightPos.x - 0.5)` is the larger of the two distances from centre. In that case it currently picks `float2(0.35, 1.0)`. That stretches the glow along x, which is perpendicular to a vertical edge. The top and bottom case is reversed in the same way. The comment says what is meant, but the two vectors are in the wrong branches.

The fix is to swap the branches. Left and right get `float2(1.0, 0.35)`, so the glow runs along y. Top and bottom get `float2(0.35, 1.0)`, so it runs along x. The 0.35 ratio, the 2.6 decay and the wave modulation stay the same. When both distances are exactly equal, the comparison is not strictly greater, so it falls to the else branch and the glow is treated as lying along a horizontal edge. That still seems fine to me.

A check should put the light near x = 0 and confirm that the glow reaches farther vertically than horizontally. Then do the same near y = 0 and confirm the reverse.